The My Order page no longer builds against the reworked shared UI layer. The base page constructor, the tab icon helper, the cart item template selector, the order totals view and the button style set have all changed their signatures or names. A cell type name is also now ambiguous because another namespace declares the same name. The page needs to compile again and keep its behaviour. The order list, the totals summary with its expanded background, and the action button that shows as enabled or disabled by online-shopping availability should all work as before.

MyOrderPage passes useScrollView: true to its base constructor and calls TabIcon.Create with a named text argument. It builds CartOrderItemDataTemplateSelector with editable: false and binds ItemsView<Cell>.ItemsSourceProperty to GroupedOrderItems. It creates OrderTotalsView with useStandardStyling and expandedBackground. It switches the action button between SelrefenButtonStyle.IndomitableBlue and Disabled depending on OnlineShoppingAvailable. Every one of those names has moved in the shared layer. The conversation page in Messaging already aliases Button, ListView and ViewCell to Xamarin.Forms and moves its send button to Secondary/Primary, so the button styles are now named by role.

My fix is to follow each new signature rather than add compatibility overloads. Shims would leave two ways to express the same thing. The base constructor now takes only viewModel and styles, so I drop the scroll flag. The page's content is a Grid holding its own list, so it probably never needed the base scroll view, but I still want to check that nothing relied on it. TabIcon.Create takes the glyph positionally. OrderTotalsView takes autoStyleBasedOnItems and expandedBackgroundView. IndomitableBlue becomes Primary. For the bare Cell, I fully qualify it as Xamarin.Forms.Cell at its one use instead of adding a file-level alias.

The template selector needs care. Its parameter is now readOnly, and I pass false. I must confirm in the selector that this gives the same item rendering the old editable: false did, because the two names read as opposites. The manual check should cover that order items render and behave as before. It should also confirm that the totals view still expands over the list with its background, and that the action button changes style when OnlineShoppingAvailable flips. Any other screens built on the same base page or the totals view probably need the same renames.